In CollectItem, the random roll that decides whether the robot says "This will surely Come in handy!" on pickup sits in a local variable with a meaningless name. Readers can't tell what it does without tracing it. The variable should get a name that says what it does, and behaviour should not change.

Two pickup paths each roll an int with Random.Range. The first path uses Range(0,10), and the second, the auto-pickup path, uses Range(0,5). Each path stores the roll in a local called vicky. When the roll equals 1, it plays the robot voice line through SoundManager.PlaySFX. The name says nothing about its purpose, while the comments next to it already explain the odds. I'm renaming it to voiceRoll in both places. That is the whole fix. I'm not pulling the roll into a shared helper, because the two paths use different ranges and a rename keeps the behaviour exactly the same. The same cleanup of unclear local names is going on in other scripts alongside this one.

Each local is scoped to its own block, so the shared name can't clash. The ranges, the comparison against 1, the sound string and the comments all stay as they are. Nothing outside the method refers to a local, so no callers need to change. It's still worth checking that the project compiles. No new test is needed, though a test could still pin the 1-in-10 and 1-in-5 odds.